When a buffer or delay name contains spaces, the code generated for it has member names that contain those spaces too. The generated source then fails to compile. Names with spaces should produce valid member names, so designs that use them can be built.

The generator builds one method per key-value pair, named "get_" plus the key, and one property per pair, named "len_" plus the key. It uses kvp.Key verbatim. The comment says a key "delay" yields get_delay, but a key like "main delay" gives "get_main delay". That is not a legal identifier, so compiling the generated code breaks. The fix is to turn spaces into underscores in both names, using kvp.Key.Replace(" ", "_"), and keep the key itself unchanged for anything else that relies on it.

I'm only handling spaces. Other illegal characters, or a key that starts with a digit, would still fail, and that probably needs a broader sanitizer later. Two keys that differ only by space versus underscore would now collide. Any code that calls these generated members by name should probably be checked to make sure it uses the same mapping. A test should feed a key containing a space and assert that get_ and len_ come out with underscores and that the result compiles.